The validation code that checks uploaded CFDI and withholding documents is hard to follow because its names don't match what it does. The RFC comparison helper is named as if it only checks the receiver, yet it also checks the issuer. The attribute lookup helper talks about a "dictionary" and a "key" when it reads XML attributes. Local variables look like RFC values but hold attribute names. The public field that records the detected root tag has an unexplained prefix. Please give these clear names without changing any validation result, error code or message.

Today `isValidRFCReceptor` returns false when either argument is null. Otherwise it compares the two strings after trimming and lower-casing both. It is called for the issuer check that produces error 6.1 and for the receiver check that produces 5.1. It is called again with `comprobante.RFCEmisor` to decide whether to add 5.2, which tells the user the document was issued by them. So in two of its three uses the "Receptor" in its name is simply wrong. The function is really an equality test that ignores surrounding whitespace and case, so I'll name it for that.

`tryGetStrValueDictionary` takes an `XmlAttributeCollection` in a parameter called `Dictionary` and a `Key`. It returns the value of the attribute whose name matches case-insensitively. It uses `SingleOrDefault().Value`, so a missing or duplicated attribute throws. That exception is caught and logged, and the method returns null. The name suggests a dictionary and a try-pattern. I'll rename it after what it reads, and rename its parameters to `attributes` and `name`. I'm deliberately leaving the body's logic alone, so reviewers can confirm the result is the same for every input. Reworking how it handles missing attributes is a separate change with its own risk.

In the withholding branch, the locals `Cert`, `NoCert`, `RFCEmite` and `RFCReceptor` hold attribute names. They are chosen by whether `comprobante.Version` is exactly "1.0". `RFCReceptor` is especially confusing because `comprobante.RFCReceptor` holds an actual RFC a few lines away. Suffixing each local with "Attribute" makes the distinction obvious. In `FillXMLNodeInformation`, the list `oInvType` holds the root tag names tried in order, "Comprobante" then "Retenciones". I'll call it what it is.

The one rename that reaches past this file is the public field `lRootTagName` on `XMLNodesInformation`, which becomes `RootTagName`. The class definition changes with it. This file reads the field in the `switch` and writes it when a root tag is matched. I still need to search the whole solution for other readers, because a public field can be used anywhere. I also need to check that nothing serializes it or refers to it by name as a string, since the compiler wouldn't catch that. The method renames are `private static`, so the compiler will surface every call site in this class. I also need to make sure the new local names don't clash with anything already in scope in that method.

Behaviour must stay exactly as it is. The attribute literals, including lowercase "version" for Comprobante and "Version" for Retenciones, keep their current spelling. The codes "5.1", "5.2" and "6.1" and their descriptions don't change. The outer catch that records 1.2 when parsing fails isn't touched. The substring match that lets a prefixed root such as "cfdi:Comprobante" be recognised remains in place, and so does the order in which the root tags are tried.

Tests should lock this in so the rename can't quietly change anything. RFC comparison should be tested for case differences, for surrounding whitespace, and for null on either side returning false. A receiver mismatch where the entered RFC equals the issuer's should yield both 5.1 and 5.2, and a plain issuer mismatch should yield 6.1. Attribute lookup should be case-insensitive. A withholding document at version "1.0" should read `Cert`, `NumCert`, `RFCEmisor` and `RFCRecep`. Any other version should read `Certificado`, `NoCertificado`, `RfcE` and `RfcR`. Root detection on a "cfdi:Comprobante" document should record "Comprobante" in the renamed field.